The Final Exam Schedule report has fallen out of step with the rest of the reporting code. It still names its report type by the old room-request name, and it still reaches its setup form through a `Forms` namespace prefix that no longer matches where that form is meant to be found. The report should build and open as before, under its campus final exam schedule report type. It should keep the same setup options, the term heading on every format, and the different-rooms and unassigned filtering. Users should see no difference.

`FinalExamSchedule` sets `Title` and `ReportType` in its constructor and turns off buildings, categories and event types. When it shows its setup, it creates a `frmReportSetupCourses` with itself as owner and parents it to `frmBase`. It then hides the all-changes, course-dates, all-courses, scenario, unassigned-rooms and UDF options, and shows the different-rooms and final-exam options. `GetReport` picks one of five report classes by format: `rptFinalExam`, or the ByInstructor, ByUnit, ByBuilding or ByRoom variants. Each gets the term's display text from the form's `cboTerm` and the form's `ReportComment`. `LoadReportData` builds a row filter for the returned `DataView` from the two final-exam radio buttons on the same form.

Every one of those accesses to the course form's own controls and options is a `DirectCast(Form, Forms.frmReportSetupCourses)`; only `ReportComment` is read from `Form` without a cast. The constructor uses `ReportType.RoomRequest_FinalsSchedule`. Both names are out of step with the renaming going on around this class. The setup form is meant to be reached as `frmReportSetupCourses` itself; the `New frmReportSetupCourses(Me)` line already writes it without the prefix. The report type is meant to be `CampusFinalExamSchedule`. The new billing report written alongside follows the same pattern: it casts `Me.Form` straight to `frmReportSetupBilling` with no namespace prefix and sets `Me.ReportType = ReportType.AgeingReport`. I still need to confirm in the enum that `CampusFinalExamSchedule` exists and that the old member is really gone, not just deprecated.

The fix is mechanical. I will drop the `Forms.` qualifier on every cast and point `ReportType` at the new member. I could instead add an `Imports` alias, or keep a `Forms` namespace, so the qualified casts keep compiling. That would preserve the old name in one class while the rest of the code moves away from it, and keep two ways of naming one form. Using the bare type name matches the constructor call already in this file.

In the constructor the assignment `ReportType = ReportType.X` resolves the right-hand `ReportType` to the enum type, not the property. I will write the member as `ReportType.[CampusFinalExamSchedule]`. The brackets are an escaped identifier and change nothing at compile time, and `CampusFinalExamSchedule` is not a keyword, so they are not needed here. They are harmless either way.

None of the behaviour should move. The same cast appears in three places, and all must change together or the file will not build: the five format branches of `GetReport`, the setup block after `New frmReportSetupCourses(Me)`, and the radio-button checks in `LoadReportData`. That last spot matters most. There, the different-rooms option is checked before unassigned and wins over it, and an empty filter keeps every row. Only the qualifier changes there. The conditions, the filter strings and their order stay exactly as they are. I also want to check whether other report classes that use `frmReportSetupCourses` still carry the prefix. They would need the same treatment. I also want to check whether anything maps the old room-request report type to a menu entry or a stored report ID. Such a mapping would need to follow the rename so the menus still open this report.

For tests, the project is starting to run screens under Xvfb, with `MessageWatcher` closing dialogs. A test along those lines should open this report's setup under an MDI parent. It should check that the course form's final-exam options and different-rooms choice are visible, that the scenario and UDF options are hidden, and that the report type is the campus final exam schedule. With a term chosen and each format selected, it should check that the built report carries that term text. The rdoFEDifferentRooms branch should produce the "DifferentRoom <> 0" filter.